When an API call fails and the error body is not the expected flat JSON, such as an HTML gateway page or a JSON object with nested values, building the ApiException throws a JSON parse error instead. The caller should still receive an ApiException carrying the response's status code.

Today the exception builder parses the body twice with Newtonsoft. First it deserializes into an anonymous shape that has a ModelState dictionary of string arrays. When there is no ModelState, it parses the body again as a flat Dictionary<string, string> and copies each entry into Data. Neither call tolerates bad input. An HTML page fails on the first parse. A body like {"Message":"m","Detail":{"Code":1}} probably passes the anonymous-type read and then fails in the flat dictionary read when it meets the nested value. Either way a JsonReaderException escapes and hides the real HTTP failure.

I could wrap both calls in try/catch. A single JsonSerializerSettings whose Error handler marks every error as handled is simpler, and I can pass it to both deserializations. Bad input then produces null or partial results, which the existing null check on errors already covers. The ApiException is still built from the response as before. The test should use both kinds of body and check that CreateApiException returns an ApiException with BadGateway as its status code.